In the example lobby mock hierarchy, the "Shadow" object ends up parented under the wrong lobby child instead of inside the Wardrobe. Anything that looks for the Wardrobe's shadow therefore finds the wrong structure. The example should mirror the intended layout so settings that target it behave correctly.

The setup builds the lobby by creating a few children first and then appending Floor, Wardrobe, Laptop and TableStand in that order. Table is child 0, and Pizza goes under it. Shadow is attached to `Lobby.transform.GetChild(5)`. If the Wardrobe sits at index 4, as the intended layout says, then index 5 is the next sibling, Laptop, so Shadow lands under the Laptop. The cause is an off-by-one in a hard-coded sibling index.

The smallest fix is to point at index 4 and add short comments naming the target, for both the Pizza parent (the Table) and the Shadow parent (the Wardrobe). That makes the next mistake easier to spot. Looking the Wardrobe up by name would be sturdier, but keeping the index matches how Pizza is already placed. Any code that resolves Shadow by path probably expects it under Wardrobe, and I still need to check that. A test should assert that Shadow's parent is named "Wardrobe" and that Laptop has no Shadow child.